When an outbound call ends, the contact for the dialed number keeps its old status. It still shows as not dialed, with no talk state or dial time, unless someone opens the contacts page and uses "update dial info" by hand. After every outgoing call the matching contact should be marked as dialed, show whether the call connected and when it was made, and move to the dialed group when auto-grouping is on.

Today, when a call finishes, the code builds a CallLogRow from excuteDeviceInfo, writes it with InsertRow, and then inserts any AI answer rows. Nothing touches the contactsinfo table, so the contacts list drifts out of step with real calling activity. The fix belongs right after the call log insert, where the row already holds the number, answertime and talktime. I limit it to outbound calls (excuteDeviceInfo.IsPhoneOut) and skip it when the number is blank, so incoming calls and empty numbers never change contacts.

I want this to match what the contacts page's "update dial info" does, not add new logic. So I use one UPDATE through ExecuteRowSql, in the same parameterized style the remark update uses. It sets dialstate to '1', sets talkstate to "0" when talktime is "0" and "1" otherwise, takes dialtime from answertime, and matches contacts by phone. The groupid = -2 clause goes into the SQL only when ConfigInfo.IsAutoGroup is true. That is a fixed fragment, so it is fine to build it into the string. If no contact has that phone, the statement updates nothing, which is what I want. Phone formats that differ slightly will not match; I should still check how numbers are stored in contactsinfo. Tests should check an outbound connected call, an outbound call with zero talk time, an inbound call that leaves contacts alone, and the group move with auto-grouping on and off.